HIT sessions saved through Noah should come back under the same test id when the patient's records are read, and saving should write the OSPL90 curve. Today this file uses TestId.SaturationResponse80 for that curve, while the rest of the Noah code calls it Ospl90. Both the reading and the writing of the saturation response element should use the OSPL90 id.

In this file, the read path converts the saturation response node into a HitProbeCurveData. When it has points, it stores the data under TestId.SaturationResponse80. The write path generates the first HearingInstrumentTest element from that same id. The Noah name mapping elsewhere now has TestId.Ospl90 as the id that maps to "XSPL90" and "SaturationResponse". The HIT module probably stores its curve under Ospl90 as well. So this file is the part still keyed on the old id. A curve saved as Ospl90 would probably not be picked up by _GenerateXml, and a read-back would file it under an id the rest of the suite doesn't use.

I change both places to TestId.Ospl90. Reading and writing stay symmetric, and the comment about call order still holds because the position in the sequence doesn't change. I should search for any other remaining uses of SaturationResponse80. A test should save an OSPL90 probe curve through Noah and read it back under Ospl90 with the same points.